A few methods in the fan-curve view keep local variables that hold a value only to pass it on at once. One is a copy of the pointer position used to place the tooltip. Others hold the last Rpm of each default curve, and one holds the maximum RPM in the NVIDIA minimum-percentage calculation. They add noise when reading the code. The wanted outcome is the same behaviour with less clutter.

In the mouse handler, the pointer position `pt` is copied into `historyPoint`. It is also aliased as `position`, and `position` is only read to set `Canvas.LeftProperty` and `Canvas.TopProperty` on `TipBox`. When the maximum RPM is computed, the last `Rpm` of `_defaultCurves[0]` and of each curve indexed by `_FanIndex` goes into `value1` or `value`, and each is added straight to `lstMaxValues`. On NVIDIA cards, `_nMaxRpm` is copied into `nMax` just before `dMin = _nMinRpm * 100.0 / nMax`. None of these locals is reassigned or reused, so I can inline each one directly.

Inlining changes nothing. `Point` is a struct, so using `pt` is the same as using its copy. The curve index expression is evaluated once per add either way. Dividing by the field instead of its copy gives the same double result, since nothing writes `_nMaxRpm` in between. That includes the case where `_nMaxRpm` is zero, which behaves as it does now. I am leaving `historyPoint` alone because it is state, not a temporary. No other code needs to change. A useful check is that the tooltip still lands at the cursor, and that `_nMaxRpm` and `dMin` keep their current values for a multi-fan NVIDIA card.